On the DLW102x, the light alarm limit in lux does not show as the whole-lux value that was written. When the window is opened again, the limit box does not show that value, and pressing Set Alarm may not keep it. Separately, I/O on a slot whose COM port number is set needs its own COM identification string.

The number-to-text helper switches on decimal_point. The test calls it Double2Str. Case 0 formats with "{0:00000}.", which gives five digits and a trailing dot, and the other cases add fractional places. No case gives a bare whole number, yet the lux limit box is meant to hold six digits with no point, such as "001500". I am adding a decimal_point of -1 that formats with "{0:000000}" and leave the existing cases as they are. Whichever caller fills txtHLimitLux must pass -1, so that call site still needs changing. The test should open the window twice. The first time it writes 1500 and clicks btnSetAlarm. The second time it expects "001500" in the box. Both times, GetSensorAlarmLimit should read back 1500 for SensorType.Lux, with no messages.

When the COM string is built, there is a first branch, whose condition I still need to check, and then a generic else. I am adding a branch between them for io.slotComportNumber > 0. It formats the COM port number, the module ID, the protocol, the slot as S plus two hex digits, the baud rate, a checksum field and the parity. I fix the checksum field at 0 instead of using io.useChecksum, probably because slot modules reached this way do not use a checksum. I still need to confirm that assumption.